In the test harness, tapping Camp on the main screen does not yet give a working event menu. The menu should open from the start of the game. Each row (Arena, Discovery, Destiny) should be greyed by its system's open level. Tapping a locked row should give the usual "opens at level" notice, and tapping an unlocked row should open that system. A regression test should cover this.

The Camp entry has no open level, so I think nothing ever marks it unlocked and the grid button probably stays shut. I can fix that in CampMgr.OnStart by telling SystemUnLockMgr that SystemType.Camp is unlocked. The EventMenuPanel prefab is built blank, so its menuList rows carry no systemType. Without one, a row can't look up its open level or know which panel to open. I register a prefab-contents hook next to the ArchivePanel one and set rows 0, 1 and 2 to Arena, Discovery and Destiny. That way the game's own EventMenuItem logic decides the greying and the click handling, and I don't fake either in the harness.

The test enters the main screen at the arena fixture's level, which the comment takes as 12. Discovery (20) must show "Opens at Lv.20" and its levelLimit cover, while Arena and Destiny show no limit label. Destiny is the edge case: its level is met, but no manager has unlocked it. So clicking it should still give "Destiny opens at level 12.", the same kind of notice that Discovery gets with "Discovery opens at level 20." Finally, clicking Arena must open ArenaPanel. That proves an unlocked row really routes to its system.